This page's code-behind has small style problems that make it noisy and inconsistent with the other pages. There is a redundant comparison of a bool against true. There is an exception variable that is never used, which causes a compiler warning. There is a local named Verse that shadows the type name. These should be tidied up without changing any behaviour.

The constructor reads the ShowPlainBackground preference, casts it to bool and then compares it with true. The cast alone is already the condition, so the comparison only adds noise. The catch block binds an Exception ex that nothing uses, so the compiler warns about an unused variable. A bare catch keeps the same swallow-everything behaviour without the warning. In OnItemSelected the local is named Verse, the same as the type it is cast to. That reads badly and makes "args.SelectedItem as Verse" confusing. Renaming the local to a lowercase verse fixes this.

I am doing the same cleanup in the sibling pages, the favourites and search pages, so the naming and preference checks match across them. None of this changes logic. Toggling ShowTranslation, calling UpdatePoem, clearing the selection and choosing the background all behave as before. A test, if any, should only confirm that tapping a verse still toggles its translation row and that the background still follows the preference.